Test runs leak cloak state from one game to the next: a cloak left on by an earlier game hides the player from bots, so later tests misbehave. Each test should start with no cloak, just like a fresh process.

The Play constructor already resets static state so every test behaves like a fresh process. It clears HostInput, screen resolution, timeScale, SpawningScript.team2 and AuthGameObject.achGot, and it wipes PlayerPrefs. CloakPickup.iscloakedstat is a static too, but nothing here resets it. If one game leaves it on, the next game's player stays cloaked and bots ignore it. The tutorial test works around this by setting the flag to false itself. That only protects that one test, and every other test would need the same line. I'll move the reset into Play's constructor next to the other static resets, update the comment there, and delete the per-test line from the tutorial test.

Since I'm touching the tutorial test anyway, I'll make it also check that play.Text does not contain "Failed to call function setskybox". That catches the sunny Chokepoint skybox message. It goes together with MasterServerScript sending the argument as (object)0 instead of a bare 0. Probably the bare 0 picks the wrong SendMessage overload, so the call fails.